Loading a scheduled task's parameters back from the agent fails when the adapter has just been cleared. The fetched parameters are thrown away, yet the call still reports success. A cleared adapter should come back holding the task's saved parameters, such as its task note.

Right now GetParamsFromAgent fetches a SalesAnalysisDataSet from reportBO. It then clears and merges reportData only when this.reportData.SalesAnalysisParam already has rows. It checks the wrong table. After clearData the local param table is empty, so the fetched set is discarded and the method still returns true. The existing test even pins that behaviour: after clearData it expects zero param rows. The guard should test the incoming salesAnalysisDataSet.SalesAnalysisParam instead. That way we replace local data only when the agent actually returned a parameter row, and we don't wipe good local data with an empty result.

Loading into an empty adapter now goes through Clear and Merge. Probably that is why the UI code needs guards. Its lookup handlers call TranEndEdit on dataView[Count - 1] after a Clear and Merge, which would index -1 on an empty view. Those calls should be skipped when the view has no rows. The test should submit a task, clear the adapter, call GetParamsFromAgent, and assert that the first param row's TaskNote is "scheduled".